The UI tests repeat themselves in two places. The path to the run log in the user's Personal folder is built twice: once in the Ui helper that reads the log, and again inline in the start-up test that checks whether the log exists. The "count all posts under every month node" expression is also copied into more than one test. If the log location moves, or the tree's shape changes, each copy has to be updated by hand and could drift. The tests should have one source for each of these, and their behaviour should not change.

Right now Ui.Log opens the file at Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.Personal), "runlog.txt"). The start-up test, StartShowsRootNodeWithSaveAndGetContentDisabledAndLogsNumberedLines, builds the same string itself so it can guard on File.Exists before it reads the baseline log length. A typo in the test's copy would make the test compare against the wrong file without any error. I plan to expose the path once as a static readonly field on Ui, LogPath, and have both Log and the test use it. A readonly field is enough here because the path depends only on the environment. A method would add nothing, and making Log return an empty result for a missing file would change what it does.

The post total is computed as Ui.Root(form).Nodes.Cast<TreeNode>().Sum(month => month.Nodes.Count) in the date-range content test and in the stop-during-retrieval test. Both expect 12. I'll move it into a small private static PostCount(Form1) helper next to Titles and PreviewText in this test class, because only these tests need it. It counts two levels, months and then posts. That matches the shape the existing assertions already assume. No test behaviour should change: the same assertions should pass with the same numbers, and the log test should still start from zero when no log file exists. Other test files may also build the log path, and that still needs a look.